The update-table-status upload calls `BossManager` without qualifying it. Once another `BossManager` type is visible in the project, that call no longer binds cleanly to the GarviTro business-layer manager. Pending-record deletion should target the GarviTro BLL manager explicitly, with behaviour otherwise unchanged.

The two `DeleteBossRecord(param_.jlModel.pk)` calls in `APIUpdateTableStatus` use the bare name `BossManager`, and the using directives decide which type that is. If another `BossManager` becomes visible through an imported namespace, the call is probably ambiguous and the build breaks, or it silently binds to the wrong type. The intended target is `GarviTro.BLL.BossManagerment.BossManager`, the same store that the polling loop reads with `GetBossRecordModelList`.

I could drop a using directive or add an alias, but that would change how other names in the file resolve. Writing the full name at each call site is local and plain. The same ambiguity hits `APIOpenTable`, the polling loop and the `RoomInfoManager` calls in the area, room-type and room-rule uploads, so those get the same treatment. No behaviour should change. A clean build, plus a check that the pending record is deleted in both branches, pins it down.